Deleting an attached document removes its files from storage before the record deletion is committed. If that commit then fails, the record survives while its files are gone. When the method opens its own transaction, the files should be removed only after a successful commit.

Right now `DeleteFromDb` calls `base.DeleteFromDb` and then `CleanUpDocumentFiles(doc)` straight away. It does this only when no comments reference the document, and always before `manager.CommitTransaction(trans)` runs for a local transaction. The existing comment already names the flaw: if the commit throws, the database rolls back but the files are already deleted. When `hasLocalTrans` is true this method owns the commit, so I can track whether the record was deleted and call the cleanup after `CommitTransaction` returns. If the commit throws, the cleanup is skipped and the files remain.

When the caller passes its own transaction, I have no hook into its commit here. So for that path I keep removing the files immediately and say so in a comment. Callers that share a transaction probably need a look at their own ordering. Tests should cover three things for a local transaction: a commit failure keeps the files, a successful delete removes them, and a document still referenced by comments keeps both the record and its files.